When the cancel-transaction call to the service fails, the app still reports the cancellation as successful. The error is written to the log, but the caller gets a non-faulted response and carries on as if the transaction were cancelled. It should get a faulted response with the same readable error message that the other service calls return. Separately, every service call in this class creates a wait handle and never releases it, so handles build up over a long session. Each call should free its handle when it finishes, as the other service wrappers are being changed to do.

Every method in this service class follows the same pattern. It starts with a response marked faulted with an empty ExceptionMessage. It creates a ManualResetEvent and subscribes a completion handler on the proxy. The handler replaces the response and calls signal.Set(), while the Task.Run thread waits on the handle. Most handlers check e.Error. On an error they log it and build a faulted response using ServiceErrorMessage.GetMessage(e.Error). Otherwise they build the success response.

CancelTransaction breaks that pattern. Its handler logs e.Error when present, then sets `response = new CancelTransactionResponse() { IsFaulted = false }` unconditionally. Its comments say so openly: a service error "does not change the outcome", and a completed call "is always reported as not faulted." So a cancel that the server rejects reaches the caller as a success. I'll make it match its siblings. On e.Error it logs and returns a faulted response with the message from ServiceErrorMessage.GetMessage. Otherwise it returns IsFaulted = false. I'll rewrite the two comments to describe that behaviour, and align the opening comment with the others: a timeout returns a fault without text. I don't want to invent a special message for cancel. Keeping the same helper means the UI shows the same kind of text it already shows for payment, transfer and receipt failures.

The second issue is that none of these ManualResetEvent instances is ever disposed. Each one holds an OS wait handle and is freed only by finalization. That is wasteful for calls made as often as StoreEvent or ReadCard. The simplest fix, consistent with the infrastructure and authentication wrappers I'm changing the same way, is to declare the handle as `using var signal` inside the Task.Run lambda. It is then disposed when the lambda returns, after the wait and after the response has been read. I'd rather not go further and copy what the version service needs. That class kept the handle in a shared field and now switches to a per-call handle plus a userState filter. Here the handle is already a local per call, so disposal is the only part that carries over.

There is one edge case I need to check rather than assume. The wait has a timeout. If the proxy's completion fires after the lambda has returned, the handler would call Set() on a disposed handle, which throws on the proxy's completion thread. Whether each method detaches its handler before returning still needs a look in the rest of each method body. If a method leaves its handler subscribed, the late-completion path must be handled before disposal is safe there.

Nothing else in the file should move. The initial faulted-with-empty-message response, the timeout behaviour and the success mappings of the other methods stay as they are. Callers of CancelTransaction probably need a look, though. Some may have ignored IsFaulted because it was never true after a completed call. They will now see a real failure with a message and should show it rather than move on.

Tests should pin down three outcomes for CancelTransaction. A completion carrying an error yields IsFaulted true with the message ServiceErrorMessage.GetMessage produces for that error. A clean completion yields IsFaulted false. No completion within the wait yields IsFaulted true with an empty message. For the disposal change, a test that fires a completion after the wait has timed out shows whether a late Set() is still reachable.